The checkout mediator still imports namespaces it no longer appears to use, including framework checkout mediators, statistics, the A/B test manager and the Ease mediator interfaces. As the app's mediators are reorganised, these stale imports add noise and may break the build if those namespaces change. The file should import only what it actually uses.

The checkout mediator in Ease.Mediator.Checkout opens with a long list of using directives. Four of them look like leftovers: SynaptikonFramework.Mediators.Checkout, SynaptikonFramework.Statistics, SynaptikonFramework.Xamarin.Model.ABTestManager and Ease.Mediator.Interfaces. Other mediators now derive from EaseThreadSafeBaseMediator and take their collaborators through the constructor. The checkout class probably no longer needs types from these namespaces. If any of them is moved or dropped as part of that work, a using directive that names a missing namespace stops the file from compiling, even though nothing in the class body refers to it.

I will delete only these four directives and leave the others alone. The rest, such as SynaptikonFramework.Database.Statistics and SynaptikonFramework.Tracking, may still back real references, so I will not prune them blindly. Before removing each directive, I still need to confirm that the class resolves none of its types, including extension methods, which are easy to miss. Checkout behaviour itself does not change. The check that matters is a clean build with no new warnings, plus the existing checkout mediator tests still passing.